Creatures in a habitat zone wander to arbitrary random spots inside the zone's radius. Those spots can land in the water, on obstacles, or somewhere a creature should never go. Level designers need to control where creatures walk inside a habitat, so their movement stays on sensible, hand-chosen paths.

Right now NavZone.GetRandomPoint takes Random.insideUnitSphere scaled by Radius and keeps only the x and z. It adds that offset to the zone's position, so the target is any point in a flat disc with no check of the ground or the navmesh. Designers have no say in where that lands. I'll give NavZone a serialized array of Transforms that designers place in the scene. GetRandomPoint will then return the position of one of them, picked with Random.Range over the array length. A fancier option would be to sample the navmesh near a random disc point. Explicit points are simpler, predictable, and easy to test.

Radius still decides when creatures track the player. It no longer limits where they walk, so the waypoints should sit inside it. An empty or unassigned array would throw. Every habitat prefab or scene zone probably needs waypoints set, and those still need a look. A test should check that repeated calls always return one of the configured waypoint positions.